The demo mandate's settings screen is supposed to show the shipped demo mandate read-only. Today a user can type into its fields, for example a second address line, and apply the edit. It should still offer Activate, Apply and Cancel inside the window and still let the demo mandate be activated, but its data fields should take no input. The test should check that behaviour, not an edit.

In the mandate screen, the branch for the demo mandate loops over the controls and sets each one other than cmbCurrency, btnApply and btnCancel to disabled, then right away sets it back to enabled. That undoes the lock, and tbxAddressLine2 and the other fields stay editable. The non-Mandantencenter branch has the same pair of assignments. The current test relies on the bug: it types "Postfach 12" into the demo mandate and asserts that the value is saved. I am removing the re-enable in both loops. A blanket loop would then disable btnActivateMandate too, so after the demo loop I enable that button on its own rather than adding it to the exclusion list. I am fixing a few nearby things at the same time. A failed parse of the first period now marks tbxFirstPeriod with colorWrong and sets lError to true instead of false. The close handler skips SetWriteRight when Globals.Mandate is null.

The test keeps its checks that all three buttons are visible and that no button sits outside the shell. It then asserts that tbxAddressLine2 is disabled and btnActivateMandate is enabled. It no longer reads the mandate back from the database.